The command variables in this import/export data code are named cmd1, cmd2 and cmd3. The numbers say nothing about what each command does, and cmd1 is reused in several methods for the mask-clearing or mask-setting update. Anyone reading the tenant hierarchy logic has to work out from context which command is the main update, which one adjusts the CompanyMask, and which one is the insert. Please give these locals names that describe their role, so the masked update, delete and insert paths are easier to follow and review. Behaviour must stay exactly the same.

The file holds several methods that build Yaql commands against tenant-aware tables. One method handles a delete that falls through to an inherited row and builds a CmdUpdate, named cmd1, that subtracts the target company's bits from CompanyMask. updateMasked builds a CmdUpdate named cmd2 for the actual column assignments. When that update matches nothing and the table has a mask, it builds a second CmdUpdate, again named cmd1, that hides the parent row before a private copy is inserted. The insert method builds a CmdInsert named cmd3. A final method uses cmd1 once more for an update that adds mask bits back on the parent row.

None of this is broken. The problem is that the numeric suffixes look like a sequence, and that sequence doesn't hold. cmd1 appears in three methods and always means "an update of CompanyMask", while cmd2 and cmd3 each appear in one place only. A reader of updateMasked sees cmd2 declared first and cmd1 declared later, which suggests an order that isn't there.

I'll name the variables by what they do. Every CompanyMask update becomes maskUpdateCmd, whether it subtracts or adds bits. The data-assigning update in updateMasked becomes updateCmd, and the insert becomes insertCmd. I thought about using different names for the subtract and add mask updates, for example hideCmd and restoreCmd. That would make the names longer without adding much, because the YaqlCompanyMask.sub or YaqlCompanyMask.add call sits right in the initializer. One name across methods also shows that these are the same kind of operation.

The rename has to reach every use site. In updateMasked that means the AssignValues.Add call, the AssignValues.Any() early-return check, the Condition assignment and the executeSingleCommand call for updateCmd, plus the nested mask update and the check of its result against zero. In the insert method it covers each AddColumnWithValue call, for the data columns, CompanyID and the default CompanyMask when targetCompany is 1 and hasMask is set, and the executeSingleCommand call inside the session. In the last method the later assignment to maskUpdateCmd.Condition must follow the new name as well. updateMasked already has locals such as restrictCondition, and maskUpdateCmd lives in a nested block inside it, so I need to make sure no new name collides with an existing local in the same or an enclosing scope. C# would reject that anyway. All of these are locals, so nothing outside the file can refer to them.

Behaviour doesn't change. The comparisons on executeSingleCommand results stay as they are: >= 1 for the mask updates that return a bool, == 1 for the primary update and == 0 for the hide step. The early return of true when no columns are assigned also stays. The comment there points out that it reports success although no command ran. I'm leaving that as it is because it is outside a naming cleanup, but it probably deserves its own look later.

Existing tests for updateMasked, the delete fallback and the insert path should pass without modification. If coverage is thin, the useful checks are these: an inherited row is hidden and a private copy is inserted when the direct update matches nothing, a delete at a child tenant restores the parent's mask bit, and an insert at tenant 1 writes the default mask.